The Windows-version enumeration that the code compares `Windows.GetInstance.Now` against is named `Enum`. That name reads like `System.Enum`, so `Enum._11` gives no hint that it means a Windows release, and any code that also needs `System.Enum` becomes ambiguous. I want this enumeration to have a descriptive name that says what it represents. All comparisons and comments across the settings, backup and UI code should use the new name. Behaviour must not change: every default registry value and every Windows 10 or 11 branch should pick exactly what it picks today.

The `RegValues` constructor builds every default registry array once. Eighteen entries depend on `Windows.GetInstance.Now != Enum._11`: the kinds of the CLSID strings (String or ExpandString), SearchboxTaskbarMode, TipbandDesiredVisibility, SystemUsesLightTheme, the three Accent values, six StartIsBack entries, MultiTaskingAltTabFilter, EnableInkingWithTouch and ContextVerbosityLevelV2. The surrounding comments also refer to `Enum._11` by name, because they explain which value each instance keeps.

The problem is the name. A type called `Enum` reads as `System.Enum` to anyone skimming the code. In this file it is written without qualification, so it probably resolves through a using directive or alias, which hides it even more. Other files write `Windows.Enum._11` and `Windows.Enum._10`. If any of these files ever needs `System.Enum`, for example for `Enum.Parse`, the two names clash. The values are Windows releases, so I'm renaming the type to `Release`. `Windows.Release._11` reads as what it is. I'm keeping the member names `_10` and `_11` so that the rename stays mechanical.

I could leave the type alone and add a using alias such as `Release = Windows.Enum` in the files that touch it. That improves readability only where the alias exists, keeps the clash with `System.Enum` inside the declaring scope, and gives the same type two names. A real rename fixes the problem at its source, and the compiler finds every use I miss. I'm also updating the comments in `RegValues`, so the documentation of which value goes with which release matches the code. A comment that still says `Enum._11` would send readers looking for a type that no longer exists.

Several other places need the same change. The declaration of the enum itself is one. The static `defaultStyle` initialiser is another. So are the QTTabBar byte-18 check, the wallpaper refresh logic, the export branches for Windows 10 and 11, the Lighting import, the TileMigrated fix-up, and the UI tooltips in the main form. Two tooltip handlers use `Now >= Windows.Enum._10`, so they depend on the order of the members. A rename leaves the underlying values and order untouched, so that comparison still behaves the same, but I'll confirm the declaration keeps its members in the same order. I also need to check how this file reaches the type without qualification, and update that using directive or alias too. Otherwise the old name would still be reachable, or the unqualified `Release._11` would not resolve.

There is one edge case. `RegValues` and `defaultStyle` read `Now` when they are first built, and the comments stress that later changes are not reflected. The rename must not affect when these are evaluated. Only the type name changes, so their timing stays exactly as it is. Reflection or serialization code that looks the type up by name as a string would break silently. I'll search for the string "Enum" in places that do lookups or persist the name. I'm not assuming there are none.

For tests, the build itself catches any missed reference. Beyond that, I want a check that builds `RegValues` with `Now` equal to `_11` and with a different value. It should assert the two sets of results from the comments: "" or "Windows 10" for OrbBitmap, 2 or 1 for SearchboxTaskbarMode, -2852864 or -2656256 for AccentColorMenu, and ExpandString or String for the CLSID kinds. That pins down that the rename changes nothing at runtime.